The ping receive path carries clutter: the peek call stores a byte count in a variable that is never read, and the ICMP type check wraps plain integer literals and arithmetic in Convert calls. Tidy this so the code reads clearly, with behaviour unchanged.

The receive path first calls ReceiveFrom with SocketFlags.Peek, which leaves the datagram queued for the real ReceiveFrom that follows. It assigns the result to bytesRead, which nothing reads, and the comment admits the count goes unused. I keep the peek call itself so its side effects stay exactly as they are: it still blocks until data arrives and still fills EP. I only stop capturing the result and shorten the comment to match.

The ICMP check compares ReceiveBuffer[20] against Convert.ToByte(0) and negates through Convert.ToInt32. A byte compares to the literal 0 directly, and multiplying a byte by -1 already produces an int, so both Convert calls can go. Byte values 0–255 make the negation exact either way, so roundtrip keeps the same values. The offset-20 assumption of an IPv4 header without options stays as it is. A test should check that an echo reply (type 0) leaves roundtrip at the Watch.Peek value, and that a non-zero type such as 3 produces -3.